Renaming a combat plan shows "The new name is the same as the old one." when the entered name matches the player's dragon name, not the plan's current name. Re-entering the plan's own name is not caught. The check should compare against the plan being renamed.

In CombatModeChangeNameCtl, the rename flow already receives the plan's current name as "plan_name" in hash_param on open. It passes that name to the view as "name" and stores only m_plan_id. When the player submits, the "same as old" check compares new_name against DragonModel.GetSelfDragonBrief().m_name. That is the dragon's name and has nothing to do with combat plans, so error 10032 fires for the wrong input and misses the case it is meant for. I'll keep plan_name in a new field, m_plan_name, at open time and compare against that. Reading it back out of hash_param later would also work, but a field next to m_plan_id is simpler.

The comparison stays case-sensitive through Equals, as it is now. The test that renames a plan and expects the "same as old" error needs to enter the plan's own name, "Plan 2", instead of the dragon name "Ember", and should be renamed to match.